Adding missing columns to an existing database through the schema sync (ControlAndCreateDb) fails or misbehaves in several ways. If the connection string points at a different database, such as master, the columns are read and added in that database instead of the target one. A new NOT NULL column cannot be added to a table that already holds rows. On machines with a culture like Finnish, the date fill value is written in a form SQL Server rejects. The sync should work whatever database the connection names and whatever the thread culture is. Existing rows should end up with the usual fill values.

When ControlAndCreateDb finds that a table already exists, it calls TableColumnControl with the connection string the caller passed. It does not switch to dbname. That string may name another catalog, for example master. The column list is then read from there, and the ALTER TABLE runs there too. I will build the connection for that call with SqlConnectionStringBuilder, setting InitialCatalog to dbname. That points both the read and the ALTER at the right database without changing the caller's string for anything else.

TableColumnCreate writes each missing column as its name plus ColumnType into one ALTER TABLE ... ADD. SQL Server refuses to add a NOT NULL column without a default to a table that has rows. Filling the rows afterwards never gets a chance. I will append DEFAULT with ConvertToDbValue(item.Type) whenever the type ends in " NOT NULL". IDENTITY columns are skipped, because a default is not allowed on them. The later fill step can stay as it is.

ConvertToDbValue formats the DateTime with "yyyyMMdd HH:mm:ss" under the current culture. In fi-FI the ':' separator becomes '.', so the literal breaks. Passing CultureInfo.InvariantCulture fixes it. The repository's own value formatter has the same DateTime issue. Its default branch also uses ToString, which turns decimals into comma form, so it needs the invariant culture as well. A test should run the sync under fi-FI on a table that has a row, with the schema adding both a string and a DateTime column. It should check that the columns exist and that the old row reads back "" and 1899-12-30. It should also run the sync again through a connection to master and confirm the target database is still the one used.